There is no way inside the program to say what a profile may do or which departments a user may work in. The Security menu offers Modules, Profiles and Users, but nothing for the ProfilePermissions records, so grants have to be made outside the program. Please add a Permissions list under Security where profiles can be given a permission on an editor and users can be granted departments. Editors and permissions should be picked and shown by name, not as numbers. Edits to the current department should also take effect at once.

RecordForm builds one control per column of the business object's table and skips the fixed columns. A boolean column gets a check box. Every other column gets a text box, which is editable when the column type is IConvertible. The ProfilePermissions table keeps the Editor and Permission values as plain ints holding Editors and Permissions enum values, so opening it in this form would mean typing raw numbers. To be usable, those two columns need a drop-down of enum names. Both columns can also legitimately be empty, because a row that only grants a department to a user has neither.

My plan is a static EnumColumns map from column name to enum type. The editor checks it after the boolean case and builds a DropDownList ComboBox. Its first item is an empty entry standing for null, followed by the enum's names. I take Distinct over Enum.GetValues so that two names sharing one value do not give duplicate entries. The form shows the original int through Enum.GetName. When the value is read back, the empty entry becomes null and any other name is parsed and converted to int, which is what the column stores. The map is keyed by column name, not by table, so any other table with an "Editor" or "Permission" column would get the same treatment. That probably does no harm, but it still needs a look. The map is internal so that the selector grid can use it in a CellFormatting handler to show names in the list too.

The rest of the work goes elsewhere. I need an Editors.ProfilePermissions value, a selector table for it, a Security › Permissions menu item enabled by that permission, and a reload of the current company or department after it is edited. The tests' EditRecord helper has to take several column/value pairs; setting Text on a DropDownList selects the matching name. The tests should pin down that a permission added through the list is what GetPermission returns for that profile, with other editors left at NoAccess, and that a granted department appears in the department combo box.